Converting a picture that has only a few distinct colours goes wrong on the direct palette path. The colour lookup does not fit the real size of the colour table, each row is read as twice its real length, and pixel counts from mixed BGR rows come out wrong. Small pictures should map every pixel to the right colour index, without reading past the table or the row. The conversion code also still lacks the brightness stretch (光度拡張) option, a preview window that can be opened safely from a worker thread, and the row and plane preparation that the palette setup relies on.

Col_ary_y builds, for each row, the indices in `a_col` of the distinct colours found in that row. It finds each colour with a binary search over `a_col`, which is sorted in descending order. The search starts with a fixed upper bound: 0x3FFFF on the 16-colour path and 0x1FFFF on the other path. Its doc comment even says the table must be long enough for those bounds. A picture with three colours gives a three-entry `a_col`, so the first midpoint falls far outside the array. The row length `_le` is also set to twice the plane row length, so the scan runs past the data that each row really holds. The right length is the row's own length, because the pixel doubling is already inside the row, and the 16-colour path steps by 2 for that reason.

The fix for the search is to start the upper bound at `a_col.Length - 1`, so the search always covers the whole table and nothing more. I am not adding a fixed-size table because that is wasteful and only hides the bug. The loop still stops only on a match, so every colour looked up must be in the table. The doc comment should keep saying that. In the per-row setup, GetPixel_fast_bgr_mixed returns B, G and R runs, three bytes per pixel and not four, so the pixel count has to divide by 3.

The 8-level branch calls Col_get_argb on a single byte. That byte is only the low byte of the packed key, which is B. I add a small helper that sends (0, 0, b, 0) through Pal_sr98_one_8_org. It gives the same result as the per-row 8-level mapping would for a colour with R and G at 0. The level helpers take their lanes as (R, G, B, 0), so lane order matters, and I keep it the same everywhere.

The palette setup in Pal_sse and Pal_avx2 reads org_pix per pixel: (R, G) and (B, 1) as long pairs for SSE, and (R, G, B, 1) for AVX, where the 1 counts the pixel when lanes are summed. I add overloads that split one row of vectors into the B, G and R planes and fill those lanes, plus a plain one that resizes plane rows to the picture width. Vec_row flattens a row of vectors, padding included. That padding matters for the brightness stretch: Normalize_pix finds the global minimum and maximum and applies one lookup table to all channels together. A padded vector row ends in up to pad − 1 zero bytes, and the width is not known at that point. So I trim trailing zeros from the last vector only, accepting that a real zero R there is skipped for the minimum. A flat picture, or one that already spans 0 to 255, gets no table and comes back unchanged.

Prev_frm shows a picture in its own window, and that window disposes the bitmap when it closes. A call from a worker goes to Form1 through BeginInvoke rather than Invoke. If the UI thread is waiting on that worker, Invoke would deadlock, and BeginInvoke does not wait.

A test should pin down the direct path with a tiny descending `a_col`, for example three colours in two four-pixel rows. It should check that each row returns exactly the indices of its colours with no out-of-range access. Another test should pin the analog level grids and the red-in-lane-0 order of Pal_sr98_one_16_org and Pal_sr98_one_8_org, since the new helpers depend on that order.